The free-present countdown goes wrong across pauses. When a present is already waiting at the start of a run and the player pauses and resumes, the stored countdown start is lost. After the present is collected, the next one can show up at once instead of a minute later. The countdown should also run from the moment a present is granted. The job tests should cover this, and also pin down a few other player-visible behaviours that nothing checks today: the landing score line, the attempts-left text, and reopening the level menu mid-run.

Today the present test runs an endless game, waits 60 seconds, and checks that a present is available, shows up as a PresentBox, and clears "LAvailable" once collected. It never looks at the stored timestamp. It also never covers the case where "LAvailable" is already set when the game starts. In `PresentGenerator`, the grant path saves "LAvailable", resets `_timer` and calls `SaveTime`, but it does not refresh `_storeTime`. `Start` only sets `_started` and calls `CalculateTime`. So `_storeTime` probably holds a default or stale value whenever something saves before the next count. A pause is the likely trigger. That stale value overwrites the "ConTimer" pref, and the next present then looks overdue.

The fix is in `PresentGenerator`. `Start` loads `_storeTime` from the stored timer pref, falling back to now. The grant sets `_storeTime` to now before saving. I prefer this to skipping the save while a present waits. The stored start then always matches what is in memory, so any save is harmless. In the tests I check two things. First, I take `DateTime.Now` just before the 60-second wait, then parse "ConTimer" with `DateTime.FromBinary` and assert it is not earlier than that moment. That shows the next minute counts from the grant. Second, I save "LAvailable" as true and restart. I pause and resume, run endless, and hop twice to collect the present. I assert that "LAvailable" is gone. Then I pause and resume again and assert `IsPresentAvailable()` is false. The edge case is a save that happens while the present is still waiting, before any count has refreshed the time.

While touching these tests, I add checks that are cheap and visible to players. After the first landing, the `ScoreUI.Landed` text on the normal-mode object should read "x 01 = 010". At game start, `Game.Show()` should contain "MissionTriesLeft: ATTEMPTS LEFT :  10". In the theme test, after the battle in the desert theme starts, I add one step: escape, go Home, open Arcade, and press Play again. The current theme should still be the desert. That pins down that the level menu reopens on the level being played. Which code decides that still needs a look, probably in `ThemeUI`.

The collect-mission test sets `CompletionValue` to 18, which equals the grid's coin count. I raise it to 20 and note why: with a goal above the grid's 18 coins, all of them are put out. The progress string the test expects must change with it, from "/18" to "/20". Otherwise the assertion on "MissionBox/MissionProgress" breaks.

The other checks in these tests stay as they are. Alongside this, the local-save test gains an assertion that `TotalRank` is -1 after a first score. Several UI classes now unsubscribe from `LanguageManager.OnChangeLanguage` on destroy. Neither is something this test file needs to exercise. The thing these tests must hold firm is that a pause never pulls the next present forward.